The crop plantings list for a farm and crop year still shows fields whose farm assignment has been deleted, as long as that assignment is marked active. Deleted farm–field links should no longer make a field's plantings appear under that farm.

This query pulls crop plantings for a given @farmid and @cropyear. It joins cropplantings to fields, then joins farmfieldsettings on fieldid with the condition active=1. It already filters out deleted plantings and deleted fields, but it never checks farmfieldsettings.deleted. A settings row that was soft-deleted while still flagged active still ties the field to the farm, so its plantings show up in the list.

The smallest fix is to add farmfieldsettings.deleted=0 to the ON clause, next to the existing active=1. That keeps all the farmfieldsettings conditions together, matching how the join is already written. Because it is an inner join, putting the check in ON or in WHERE gives the same rows, so I follow the existing style. A test should use a field whose only farmfieldsettings row for the farm has active=1 and deleted=1. Its plantings must not be returned. A second field with a row that has active=1 and deleted=0 should still be returned. Other queries that join farmfieldsettings probably need the same check, and I should look at them.